The input tester window's event displays are written to directly from the background listening thread. That happens once a second when the events are shown, and again when the keyboard, mouse and joystick boxes are cleared. Touching Windows Forms controls from another thread is not allowed, and it can throw or leave the window in a bad state. The tester should keep its once-a-second show-then-clear behaviour but update its controls safely.

LoopAndListen runs on a worker thread. It calls engine.StartListening and then loops forever. Each pass drains the keyboard queue and the other engine queues, appends their text to keyboardDisplay, mouseDisplay and joystickDisplay, and runs performAction. It then sleeps 1000 ms and sets the three displays' Text to "". All of that control access happens off the window's thread, which owns those TextBoxes. That is the cause: WinForms controls have to be touched from their owning thread, or cross-thread checks fail and updates go wrong.

I want to keep the loop and the sleep on the worker thread so the UI never blocks for a second. The drain-and-show body moves into a ShowEvents method, and the three Text resets move into a ClearDisplays method. The loop marshals each one with Invoke(new MethodInvoker(...)). I use Invoke instead of BeginInvoke so the show finishes before the sleep starts and the clear finishes before the next drain, which keeps the current rhythm. The catch is that Invoke needs a live handle and a pumping message loop. If the form is closed while the thread runs, Invoke will probably throw, so that path still needs a look. A test should start listening on a shown tester, press and release a key and a mouse button, pump events, and check that the display gains "B Pressed"/"B Down", then "B Released", then returns to empty.